The battle menu tests need two adjustments. The party-page equipment check runs its best-equip then release round twice: once by keyboard, and once by clicking BestEquipmentBtn and ReleaseAllEquipmentBtn under the page. The click round should go, leaving a single keyboard sequence that still checks the stat gain and the clean release. Separately, the defeat scenario on floor 1 only confirms that the battle ends as a loss. It never checks that the player is told so. It should require the defeat sentence "バトルに負けた。" in the battle log, so a silent loss cannot pass.

In the equipment test, a loop walks over two pairs of command sequences. The first pair is keyboard input: Return to open, two DownArrows, and Return to apply the best gear, then RightArrow and Return to release it. The second pair clicks `{Page}/BestEquipmentBtn` and `{Page}/ReleaseAllEquipmentBtn`. After each best-equip step the loop runs 60 frames and asserts three things: no exceptions, weapon `m_ID` of 1 on the first selected party member, and a fifth parameter text (index 4) that parses larger than the bare value. After each release it asserts the text is back to `bare` and the weapon id is -1.

I want to drop the click pass and keep only the keyboard one. I'm not sure the click path is a good fit for this test any more; whether those two buttons are still reachable at those paths probably needs a look. The keyboard pass already covers both behaviours the test cares about. The loop also makes failures harder to read, because a failing assert doesn't say which input set it came from. So I'll unroll it into one straight sequence. I'll fold the 60-frame run into the same `Commands` call as the keys and keep the assertions as they are. The weapon-button and equipment-modal clicks that follow in the test stay unchanged, so mouse interaction on this page is still exercised there.

The other test drives floor 1 with slimes and bats raised to 1000 HP and ten times their strength. It seeds Random with 3 and runs until the battle object disappears or an exception appears. It then checks three things: the result is not a win, there are no exceptions, and slot 3 is dead. What it misses is the message to the player. A battle could close as a loss without ever writing the defeat line, and the test would still pass.

I'll assert that `BattleLogMessage` on `battleModal` contains "バトルに負けた。". I'll place it after the loss check and before the slot-3 check, and update the scenario comment to say the lost floor logs its sentence. This assertion reads the log after the battle has already closed. That is fine only if `battleModal` keeps its log once the battle object is gone. The other assertions already read `BattleResultData` and `BattleCharacterSlots` from that same modal after the close, which suggests its state survives. It is still worth checking that the log isn't cleared on close.